On the YPYS daily schedule screen, the model picker and the machine picker have to offer the right rows. After a capacity category and a production line are chosen, the model list should show that category's models and the machine list should show the capacity machines of that line. Nothing checks this today, so a regression would go unnoticed. The wanted outcome is a test that covers both pickers.

The YPTests class already drives YPYS: it has a case that lists the category's machine for the day shift and adds a production order line through the add window. It has nothing for the two lookup pickers, AP_ModelListed1 and AP_Machine1, which filter by the category in slkMacCateID and the line in AP_ProdLine1. Plant() seeds data, but I probably need to tie YPMAC1 to category YPCAT with an UPDATE on EM_tblMachine so that the machine qualifies for the category. Whether that is needed is worth checking against the seed.

I plan one Fact that opens YPYS, enters YPCAT, sets the line text to YPL1, and then loops over both pickers. Each is an AP_ucPrintListed. For each one I find its inner txtID ButtonEdit, press its first button, and handle the AP_frmPrintList that opens with the existing WhileShown and Pick helpers. A loop is better than two copied blocks because the steps are the same. The test should pin down that the expected row (YPMOD for the model picker, YPMAC1 for the machine picker) can be picked from the list and ends up as the picker's Text. If the row is missing from the list, Pick should probably fail. The line is set through Text, not through a pick. I should check that the machine picker's filter reads that value.